The purchase-event handler keeps a running text log of store callbacks (purchase started, item purchased, controller initialized, unexpected errors) in a private field named just `s`. That name says nothing about what the field holds, which makes the class harder to read and easy to misuse as a scratch variable. I want the field to have a name that says it is an accumulated log of store events. Behaviour and the recorded text must stay exactly as they are today.

Right now the class declares a private string `s`, initialised to "<nothing>". Each store callback (OnMarketPurchaseStarted, OnItemPurchaseStarted, OnMarketPurchase, OnItemPurchased, OnStoreControllerInitialized and OnUnexpectedErrorInStore) writes a Debug.Log line and then appends a matching message to `s`. So the field is really an event log that grows over the component's lifetime. A one-letter name hides that. `eventLog` states its purpose and fits how every callback already uses it.

I am only renaming. I keep the initial value, what each callback appends, and the order of appends, so the text someone reads at runtime stays the same. The field has no access modifier, which makes it private to this class. No other script can refer to it, and the rename stays inside this file. Because it is private and not marked for serialization, Unity probably stores nothing under the old name on scenes or prefabs. Renaming it should therefore not drop any inspector data. That is still worth a quick look in the editor.

Every remaining use of `s` in the file has to move to the new name. I know of the declaration and the six append sites. Other parts of the class may also read the field, for example a GUI or display method that prints the log. Those need checking so they compile and show the renamed field. A local variable or parameter called `s` elsewhere in the class must not be renamed by mistake. For verification, the project should compile cleanly. Firing each callback should produce the same accumulated string as before, starting from "<nothing>".